On its turn the computer player has two problems. First, it does not wait for each battle to finish. It hides the battle screen after a fixed delay, so later battles overlap earlier ones or get cut short, and the player cannot follow them. Second, when a region sends its own units onward, it throws away units that other regions had just moved into it.

At present the AI's warfare step calls BattleScreenManager.instance.Battle, which starts a coroutine but returns nothing. It then waits a fixed time: 1 second for an automatic win, 4 seconds for a full dice battle. The review's real length depends on its own phases, probably phaseTime, so a longer review keeps running after the screen is hidden and the next battle begins. I'll make Battle return the Coroutine from StartCoroutine so the AI can simply yield on it in both branches. That keeps the automatic-win versus full-battle decision where it is and removes the guessed durations. Any other callers of Battle should still work, since they can ignore the return value.

In the movement step, the loop that sends units to regBorderOwned sets regSelected.unit[j].count to 1 or 0. That wipes out any units an earlier move placed there. Instead I'll subtract exactly what was sent, keeping one of maxSafeUnit. The tests should check two things. With a longer phaseTime, two AI battles must show all four messages in order, and the turn must return to player 0. A region that gathers units and then sends its own on should keep the gathered ones.